In the SPED Fiscal C190 record, the base-reduction field (VL_RED_BC) is filled with the operation value minus the ICMS base for every CST. An exempt item (CST 40) of 100,00 therefore reports a 100,00 reduction. Only reduced-base CSTs (20, 70) should report that difference.

Right now the C190 builder in the block C generator assigns VL_RED_BC twice. First it takes the legal reduction value (valorRedBC_lei). Then it overwrites that, for every item, with Convert.ToDecimal(VL_OPR) minus Convert.ToDecimal(VL_BC_ICMS). So valorRedBC_lei never reaches the file. Items with a zero base, such as exempt or untaxed ones, show the whole operation value as a "reduction". I keep the subtraction only when notaItem.CST is "20" or "70", using the existing IN extension. Other CSTs keep the earlier value. I can't drop the override altogether, because for real base-reduction CSTs the difference is the figure we want. I probably need to check whether CST is ever stored with an origin digit, since IN compares exact strings. I should also update the nearby comment so it describes the conditional behaviour.

The test should cover both sides of the condition. A CST 40 item with TotalItem 100 must produce 0,00 in VL_RED_BC. A CST 20 item with a 60 base, 18% rate and 10,80 ICMS must produce 40,00. The test should also pin the full line, including the "040"/"020" CST rendering. The comma parsing depends on the current culture, so the expectations assume a comma-decimal culture.